The 仕入計上受信 test for ITOPCP checks very little of what the receive writes: only the slip number and posting month in ITTSKG, and line number and quantity in ITTSKM. A second, standalone test drives the 013 import by hand, with its own file path, format and history number, and checks the rest. That standalone setup can drift from what the real receive passes, and it duplicates the work. I want one end-to-end receive test that proves the file header, slip and detail rows land in the output DB correctly, with the duplicate import test gone.

Today JobReceive runs the whole receive flow. It answers the confirmation with yes, finds TIYRCV.dt0 already written under the host's RECV folder, and reads the result back. It reads CMH_SR_KBN and CMH_SR_CNT from ITCCMH, SKG_DEN_NO and SKG_KEIJO from ITTSKG, and SKM_DEN_GYO and SKM_SU from ITTSKM. It asserts "1/5", "D0000001/202612", "1/10" and "2/3", then the two messages. ITTSKH is never looked at, and neither are the slip's trading partner, supplier, store, delivery date or receive time, nor the detail's unit cost.

That coverage lives in JobImport and ImportWritesThePostingSlips. That test builds ClsITOPCP013 itself and sets p_strFileID to "TIYFMT", p_strFormat to "FIXED", p_strFilePath to a TIYRCV.dt1 it writes, and p_intCMHNO to 7. It then calls ImportData. The problem is that these values are my guess at what the real caller hands over. If 011 or the split step passes something different, the standalone test stays green while the real path breaks. The real path is what users run, so that is where the detailed assertions belong.

So I move the three richer queries into JobReceive and delete JobImport and its Fact. ITTSKH gives SKH_TRI_CD, SKH_KEIJO, length(SKH_JYU_DT) and SKH_ALL_CNT. ITTSKG gives the partner, supplier, store, delivery date, slip number and posting month, plus SKG_JYU_DT = (SELECT SKH_JYU_DT FROM ITTSKH). ITTSKM gives the slip number, line, quantity and SKM_GEN_TAN, ordered by SKM_DEN_GYO. The expected rows become "V1/202612/19/2", "V1/S001/M1/20261201/D0000001/202612/1", "D0000001/1/10/120" and "D0000001/2/3/120". I keep the ITCCMH "1/5" row and both messages. I considered keeping the import test as a unit check. But everything it asserts, apart from the "True|True|False" return and flag line, is now covered through the real flow. That flag line adds little once the rows and the completion message "伝票件数 = 1" are checked, so I accept losing it.

A few details need care. The receive time is compared by length, 19, not by value, because the clock is not fixed. The slip's receive time is compared by equality to the header's, so the result reads 1 when they match. That subquery assumes ITTSKH holds exactly one row, which is true for one file with one header. The detail order depends on SKM_DEN_GYO, so the ORDER BY stays. The standalone import inserted an ITMTRI row for partner V1 in its own session. I still need to check whether JobReceive sets up that master row too, or whether the import path works without it. Otherwise the header row may not come out as expected.

The ITOPEP tests get the same treatment. There the receive test starts reading ITTSJH's company, partner, store and correction flag, plus ITTSJM's JAN code. That test's separate import job goes away as well. Keeping both projects shaped alike makes future upkeep simpler.

The test should pin down three things. First, the file header's partner, posting month and record count are stored. Second, the slip takes its partner and posting month from the file header and shares its receive time. Third, both detail lines carry slip number, line, quantity and unit cost 120. The receive history still counts five records, and the completion message reports one slip.